Renaming a table from its properties window does not finish cleanly: the table's indexes and sequences are not renamed along with it, so objects named after the old table are left behind. After a rename, every index and sequence that belonged to the old table name should carry the new name.

The Postgres rename code first runs ALTER TABLE … RENAME TO, then runs a DO block that loops over pg_indexes for the new table name and renames each index. A second DO block renames sequences matched with ilike on the old name plus an escaped underscore. In the index block, the EXECUTE format(...) statement has no semicolon before END LOOP. PL/pgSQL needs one there, so PostgreSQL rejects the whole block, and probably the sequence step after it never runs. Whether the table rename itself survives depends on the surrounding try and transaction handling, which I still need to check. The fix is just to add the missing semicolon. The block's logic stays the same.

The index rename keeps everything after the first underscore and puts the new name and an underscore in front of it. A name like orders__pkey therefore becomes sales__pkey. A test should open TableProperties for the ORDERS table, set txtTableName to SALES, and call SaveChanges. Both are private, so it has to use reflection. It should then check pg_class in two ways: no relation name starts with orders, and the relations starting with sales are exactly sales, sales__pkey, sales__pkey_seq, sales__version and sales_version_seq. That covers both the index block and the sequence block.